The popup controller in the AssemblyCSharp namespace is cluttered with redundant calls. InforPopup, InforPopup1 and BotNotAvailabelPopup are already GameObjects, yet every show and hide goes through their `.gameObject` property. That adds noise, invites analyzer and IDE hints, and suggests a component type the field doesn't have. The same cleanup pass should cover similar leftovers elsewhere: a redundant `.gameObject` on a highlight object, stray double semicolons, and private fields that are never read. Popups must keep opening and closing exactly as they do now. The only goal is tidier code with fewer warnings.

Most Show methods in this controller hide the two information panels. ShowMenuPopup, ShowProfilePopup, ShowMyProfile, ShowInformationPopup and the settings method all do it with `this.InforPopup.gameObject.SetActive(false)` and the same call on InforPopup1. The two ShowInformationPop methods turn one of those panels on the same way. ShowBotNotAvailablePopup does the same for BotNotAvailabelPopup. On a GameObject, the `gameObject` property returns the object itself, so the extra hop does nothing except make the reader wonder whether the field is a component.

The fix is to call SetActive directly on those three fields. I need to confirm in the declarations that they are GameObject references. A direct call only compiles on a GameObject, and the compiler will tell me at once if any of them is a component. SettingPopup, MenuPopup, profile, myProfile, invite and InformationPopup keep their `.gameObject` calls. I'm leaving them alone because I'm not sure of their types. Some of them are probably components, and where they are, the property is needed. I'm also not changing the field types. Changing them would break the serialized inspector references, and that is a much bigger change than a cleanup. The order of calls inside each method stays exactly as it is, so which panels are hidden before the controller's own gameObject and the target popup are activated does not change.

The same pass touches other scripts with the same kind of noise. In AvtarImageScript, HightLight is switched off with a redundant `.gameObject`. VipListScript, AvtarListScript and RangeScript each have a `GetComponent<RectTransform>(); ;` with an empty statement to drop. Some private members are never read: FBSuccessDelegate and FBFailureDelegate in FBController, AvtarData in AvtarListScript, and PurchageListlist in RangeScript. Before deleting each one, I'll search that class to be sure nothing else uses it. RangeScript's Generatelist clears PurchageListlist when the list isn't empty, so that Clear call has to go along with the field. The public delegate type declarations in FBController stay, because something outside the class may still use them.

There are a few edge cases. If a field turns out to be null because it was never assigned in a scene, the direct call throws a NullReferenceException just as the old property access did, so nothing changes there. Removing a private field doesn't affect serialization of public or explicitly serialized data. A private field that isn't marked for serialization was never saved in the scene.

Most of the safety net is the compiler, because the visible behavior should be identical. For a check, I'd open the menu, profile, my-profile, information, settings and bot-not-available popups in turn. Both information panels should end up hidden whenever the menu, profile, my-profile, invite, information or settings popup opens, and ShowInformationPop and ShowInformationPop1 should still show their panels. The avatar highlight should still turn off when it isn't selected, and the VIP, avatar and range list content sizes should still update as before.